When a GIS overlay for soil tests, storage, other sites or weather holds line or polygon segments as well as points, the map markers come out wrong. Each point marker sits at the right spot but takes its title from the wrong segment, and tapping it opens the wrong feature. A fence line listed before a point can make that point's marker show "Fence". Every point marker should carry the name and data of its own point, whatever other segments sit in the overlay. Separately, the map screen should not crash on pause or low memory when the map is not ready yet.

Right now each overlay block in the marker-building code filters `reg.LRPGISOverlay.l` down to segments whose `type` is `GISFeatureTypeEnum.P` and projects them straight to a `Coord[]`. Then it walks that array by index `i`. The position comes from the filtered array. The name is read as `reg.LRPGISOverlay.l[i].id`, and the segment stored in `DictMarqueur` is `reg.LRPGISOverlay.l[i]`, and both of those come from the unfiltered list. The existing comment says as much: the two only line up while every segment before the last point is itself a point. Once a line sits ahead of a point, the marker lands on the point's spot but carries the line's id. Tapping it then hands the line segment to whatever reads `DictMarqueur`.

The cause is two index spaces mixed in one loop. The fix that fits is to materialize the filtered point segments once as a `GISSegment[]` and draw the coordinate, the id and the dictionary value from that one array. I could instead keep a second running index into the full list and skip non-points, or carry the source index through a `Select` with index. Both keep the two-index idea alive, and it is easy to get wrong again. One array makes the pairing hold by construction. The `.Cast<GISSegment>()` after the `Where` adds nothing, because the sequence is already typed, so it goes.

The same pattern is copied into each overlay block, for soil test, storage, other and weather, plus the first block above them. I have to fix every one, or the bug survives in one category. Each block's own behaviour stays as it is. The soil-test prefix hue choice, the storage block's `ShowInfoWindow` and recenter target, and `SetIconColor(270)` elsewhere still run per marker, only now against the right name. The soil-test prefix check reads `name`, so a line listed first could give a point the wrong hue before. With this change the hue follows the point's own id. I drop the stale comment about the pairing and write one that says all three values come from the point segments.

Edge cases: an overlay holding only lines yields an empty array and no markers, the same as before. An overlay holding only points behaves the same as it does today. Points still take `s[0]`, so a point segment with an empty `s` would still throw. That is no worse than today, and I leave it alone.

On the lifecycle side, `OnLowMemory` and `OnPause` set `_map.MyLocationEnabled = false` without checking. `_map` is probably assigned asynchronously once the map is ready, so pausing or hitting memory pressure before that would throw. A null guard on both is enough. `OnResume` and the other handlers probably deserve a look for the same pattern.

The test should take an existing soil-test point named "Corner" and set the overlay list to a line segment "Fence" followed by that point. Then it forces a refresh by tapping the info window and going back, and asserts that the single marker's title is still "Corner". That pins down both that lines make no markers and that the name comes from the point itself, not from the segment at the same position in the full list.